After moving to the current version of the reader interop library, the connection view model no longer builds. The library has renamed the members of its reader error code, result flag, config ID and on/off flag enumerations, and the view model still uses the old names. Until it compiles again we cannot connect over COM, USB or network, and we cannot read device info, Linux module and EVSANEX details, GPIO setup or error status. The view model should use the library's current names and keep exactly the same connect, disconnect and detection behaviour it had before.

This view model talks to the reader through `GlobalReader.Reader` and the `ReaderFunctions` task wrappers. Nearly every call follows one pattern. It compares a `tReaderErrorCode` with the success value, checks `Timeout`, and often compares a `tResultFlag` with its success value. Connect and disconnect only compare the error code, while device type, software version, Linux and kernel version, the app list, EVSANEX port and version info, select filters, error status and the communication standard follow it. The GPIO lists are built from `tConfigId` members for the sensor stand values and the GPIO select, function and value-time entries. The select-filter loop compares `OnOffFlag` with a `tOnOffFlag` member cast to byte.

The library now has a single success name, `NOERROR`, on both `tReaderErrorCode` and `tResultFlag`. The view models were written against different older spellings. This one used `OK`, and others used `RREOkay`/`RFAccept` or `RRU_SUCCESS`/`RESULT_SUCCESS`. Those all move to `NOERROR` too. The config IDs drop the `CONFIG_ID_` prefix for `CID_`, and the on/off flag is now lower-case `on`. Nothing here is a logic change. The old names no longer exist, so the project fails to compile.

I could add alias constants or a small shim enum with the old names to keep the call sites as they are. But the view models already disagree on which old name they use, so a shim would have to carry several aliases and would hide the library's real vocabulary. Renaming each reference to the library's member is mechanical and easy to review, and it leaves nothing extra to maintain. Every condition keeps its exact shape. Equalities stay equalities. The negated checks in the select-filter loop stay `!=`, so a failure still breaks out of it. The `Timeout` checks stay where they are.

One mapping needs more care than the others. `HasEVSANEX` is true only when the port-info result flag is not the "not supported" value. The same value also controls whether a failed `EVSANEXGetSwVersion` shows a status message outside development mode. In the library's current enum that value is probably `NONSPECIFIC`. But the name does not clearly say "not supported", so I still need to check its numeric value against what the firmware returns when there is no EVSANEX. If they differ, every reader would count as having an EVSANEX, or none would. The same goes for `tOnOffFlag.on`. It is cast to byte and compared with raw firmware data, so its underlying value has to be the same as the old `ON`. The config IDs must also keep their numbers, because they are sent to the device.

These renames reach well beyond this file. The parameter-set and port-info view model, the app management view model and the tag-reading view model use the same enumerations under their own old spellings, and all of them need the same treatment. Helpers such as `TranslateResultFlag` and `TranslateReaderErrorCode` probably switch on these enums and still need a look. Any other file that names `tConfigId` members needs a look as well.

A clean build is the first check. Beyond that, a test should fix the numeric values behind the new names. It should cover `NOERROR` for both enums, `NONSPECIFIC`, `on`, and the sensor stand and GPIO config IDs. A regression in the library would then fail loudly. A test against a stub reader should also cover EVSANEX detection. A not-supported port-info reply must leave `HasEVSANEX` false, and a successful reply must set it to true. Finally, counting select filters should stop at the first reply that is not a success.